The standard-14 PDF font helpers inside StandardFonts use meaningless names: the class ok with field a, the nested class b with fields d, aqv, aqw and c, and the lookup o. Code that checks or reads these fonts is hard to follow. They should get descriptive names so callers and tests read clearly.

Several places test whether a font is a standard font, and all of them do it through Font.Tag being a StandardFonts.ok. Two are in this handler: IsStandardFont, and the embedder choice. That choice builds StandardSymbolFont when the BaseFont string in field a is "Symbol" or "ZapfDingbats" and the embed mode is NotEmbed. The other fonts with NotEmbed get StandardNonSymbolFont, and anything else gets CompositeFont. The logic is fine. The trouble is the names, such as ok, a, b.d, b.aqv and o, which say nothing about BaseFont, the program bytes or Length1–3. I'm renaming them, not wrapping them in accessors. Wrappers would leave the bad names in place and double the surface.

This is a pure rename. ok becomes StandardFont and a becomes BaseFont. Nested b becomes FontProgram, with fields Data and Length1–3. The property b becomes Program, property c becomes Font, and o becomes ByName. Every user has to follow: the graphics embed check, the font-resource writer, the Type1 embedder cast, the font lookups and the tests. The symbol/non-symbol decision and the NotEmbed condition must not change. The existing test should go on checking that Times carries the BaseFont "Times-Roman" and that ByName maps back to the same font instance.